The fishing spot's pin config no longer builds, because the PinConfig constructor's parameter names have changed. The named arguments used for the fishing pin need to match the current parameter names so the module compiles again and the fishing pin behaves as before.

FishingSpotDataProvider declares PIN_FISHING by calling the PinConfig constructor with the named arguments key, type and _time. PinConfig's constructor probably now calls these parameters pinType, pinBaseType and lifeTime, so the old names no longer bind and this field fails to compile. The values stay as they are: "fishing_pin", PinBaseType.Info and float.PositiveInfinity. The object initializer that follows, which sets PinBaseType and IconName, also stays untouched.

I'm keeping named arguments and renaming them, not switching to positional ones. The names make plain which value is the pin type and which is the lifetime, and positional arguments could silently misbind if the parameter order changed along with the names. Other callers of PinConfig across the project probably need the same rename, so I'll search for them. A build of the project is the main check. A small test could confirm that PIN_FISHING still has pin type "fishing_pin", base type Info and an infinite lifetime.